Two problems affect the Excel export run. When filling a workbook fails partway, for example because the entries data lacks a column that a placeholder needs, the exception leaves the Excel process running in the background. Each failed export leaks another instance. Also, after the item rows are expanded, an item placeholder in the row just below the block (such as one on a "Sum" line) gets filled anyway. Only the expanded block should be filled. A failed run should leave no Excel behind and not save a half-filled file. A later placeholder row should stay untouched.

Right now the run method creates the ExcelApplication, opens the workbook and loops over every sheet to fill the header and, when there is an entries table, the entries. Then it calls CloseWorkbook with save set to true and QuitExcel. Nothing guards that sequence. If any fill step throws, the close and quit never run, and the Excel instance stays alive. The failing-entries test can catch this by comparing ApplicationClass.Running before and after the expected FenraRenTunnelException.

I'll wrap everything after construction in try/finally. On success the try still closes and saves as before. The finally then closes the workbook without saving if it is still open, and always quits. This depends on excel.workbook being null after a successful CloseWorkbook, and null if OpenWorkbook failed. I still need to check that CloseWorkbook really clears the field, or the success path would try to close twice. I considered catch-and-rethrow, but finally covers every exit path with less code. Closing unsaved is deliberate: a half-filled file should not overwrite the template. Constructing ExcelApplication stays outside the try, because if it fails there is nothing to quit.

The second problem is in the entries section. The fill loop runs from firstFoundRowPossition up to and including firstFoundRowPossition + returnedRows. That is one row past the expanded block, so placeholders in the row directly below it get filled too. The comment even describes that as intended, with later rows filled "with the same row offset". The bound should be exclusive. I'll also rewrite the comment to say later placeholder rows are left as they are, since the search loop already stops after the first matching row.

For tests, the template gets an item placeholder in the "Sum" row. After expansion that row should still hold the literal "[:polozka.Name:]" one row below the last item, while the neighbouring cells keep their expected values. The failure test should assert that the running Excel count is unchanged after the exception.